Two level-launch arguments are misspelled in the command-line switch, "iqtunrright" and "ev3turnforablge1", so anyone passing the natural spelling gets no match. Also, when no product is selected, launching crashes instead of showing the intended warning. Both should work as users expect.

The command-line switch maps argument strings to a product tag and level tag. Two case labels are typos, "iqtunrright" and "ev3turnforablge1". Comments beside them tell callers to pass the misspelled string exactly, which just records the bug. I want to rename them to "iqturnright" and "ev3turnforangle1" and drop those comments. Anything that calls these arguments, such as the launch test that passes "ev3 iqtunrright", has to switch to the corrected spelling. Other scripts or docs that use the old strings still need a look. I'm not keeping the old spellings as aliases because they were never intended.

After the switch, inputStringforDebugging2 reads ProductInfo.current.name before the null check on ProductInfo.current. So a null product throws there and never reaches the warning branch. A null-conditional read keeps the debug string, which becomes null, and lets execution reach the existing check. A test should confirm that "ev3 iqturnright" resolves to SENSING/Turn Right, shows the "Could not find level" message, and shows no error.